The LnsDocument wrapper carries small bits of needless ceremony. The constructor stores the new native instance through a throwaway local, and the three longitudinal-generation helpers cast the document to IDisposable just to dispose it when native generation fails. I want these simplified so the wrapper reads cleanly and matches the rest of the code, with no change in behaviour.

Right now the LnsDocument constructor calls CreateNewLnsDocumentInstance into a local named native, copies that into _NativePtr, and then sets isPtrOwner. I can assign the call result straight to _NativePtr, since the local does nothing else. The three generators follow one pattern: fetch longitudinal.GetNativePtr(), call a GenerateLongitudinal… native method, and if it returns false, dispose longitudinal and return null. They write the dispose as ((IDisposable)longitudinal).Dispose(). An explicit cast like that is only needed when Dispose is an explicit interface implementation. I'm relying on Dispose being public on the type, probably LnsDocument itself. I still need to check that before dropping the cast, because otherwise the code won't compile.

I'm leaving the rest of the code alone, including the order of the ownership flag and the null returns on failure. No caller should change, and no behaviour shifts. The build should confirm Dispose resolves. An existing or quick test can still check that a failed generation returns null and releases the temporary document, and that a new instance owns its pointer.